The operator-related code carries several misspelled public names: `OperaotrOut`, `UpdateInfoWhenDamege`, `SetSKillBarColor`, `AttackAreaIndexs`, `IBlockableEnmey`, and more. Callers are spread across the UI, the operator components, the melee attacker and the combat tests. These typos make the code hard to search, invite more mistakes from people who type the correct spelling, and leak into the tests. The wanted outcome is that these members and the code that uses them read with correct English spellings everywhere. Game behaviour stays exactly the same, and every caller and test compiles against the corrected names.

In `OperatorManager` the public surface has several typos. There is `UpdateInfoWhenDamege` and `SetSKillBarColor`, which forwards to `m_GameUIManager.SetSKillBarColor`. There is also `OperaotrOut`, the routine that takes a placed operator off the map. Inside, the manager reads `OPERATOR.AttackAreaIndexs` when registering heal or attack areas and `_operator.AttackAreaIndexs` when removing them. It checks `enemyComponent.IBlockableEnmey` before running an `IBlock` check. The comments repeat the `OperaotrOut` spelling too: the one about `DroppedOperatorListIndex` and the one explaining why `OnResetGame` copies `DroppedOperatorList` before looping.

The cause is plain human typing that has spread. Each misspelled member is referenced from other classes. That makes the errors sticky, because anyone fixing one call site has to keep the wrong spelling to compile. The only real fix is a coordinated rename across declaration and every caller at once.

I'm renaming in place rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive and leave the typo as the thing people find first. Nothing suggests these names are consumed outside the project. The one risk is Unity serialization or inspector-wired events: a method like `OnPointerClickEscape` bound in a prefab is not being renamed, so that stays intact. Whether any of the renamed methods is wired by string (UnityEvent or `SendMessage`) still needs a look. A renamed field like `m_OperatorComponent` in `OperatorOptionComponent` is private and set via init, not serialized, so it should be fine.

Many things have to move together. `GameUIManager.SetSKillBarColor` becomes `SetSkillBarColor`, and its `operator_.AtackAreaInfo` reads become `AttackAreaInfo`. Both manual-skill operator components call `SetSkillBarColor` with the green and orange colours. `MeleeAttacker` notifies blocked enemies through `IBlockableEnemy`. `OperatorOptionComponent` calls `OperatorOut` on retreat. The enemy side needs `IBlockableEnemy`, and the drone type `DroneEnmey` becomes `DroneEnemy`. The operator model's `AttackAreaIndexes` and `AttackAreaInfo` must be renamed where they are declared. I also need to grep for remaining callers of `UpdateInfoWhenDamege`, since its call sites are probably in enemy attack code, and rename them.

Edge cases are mostly about missing a reference. Because this is C#, the compiler catches code references. It won't catch comments, strings, or reflection-based lookups. So I'll search the whole project for each old spelling: `Operaotr`, `Damege`, `SKill`, `Indexs`, `Enmey`, `Atack`. Behaviour must be identical. The retreat pipelines still call `OperatorOut` first, then cancel the alive reward and apply the short-time penalty when `ALiveTime < 3f`. `OnResetGame` still iterates a copy. `ALiveTime` has odd casing too, but I'm leaving it, to keep the change scoped to outright misspellings.

For tests, the combat tests already exercise these paths. The test where Cardigan blocks two soldiers on D4 while a drone with no blockable interface passes on row B should keep passing under the new names. So should the retreat test that asserts blocked enemies become unblocked, the device test that strikes a drone, and the test that calls `OperatorOut` on Kroos while an archer targets her. They only need their references updated. Passing unchanged apart from the names is exactly what proves the rename is behaviour-neutral, and no new assertion is needed.